Outgoing GET requests are written to the debug log with their full URL, so any password sent in the query string ends up in plain text in the log. The log should still show each request, but with the password value hidden.

Right now, LogGetRequest logs "[tag] GET" followed by the whole URI, query included. Sign-in, splash and logout requests carry username and password as query parameters, so the password goes straight into the log. Masking at each caller would be easy to forget. Doing it inside LogGetRequest covers every GET in one place. I will run a regex over uri.ToString() that keeps "password=" and replaces everything up to the next "&" with "***". This leaves the other parameters readable, such as action, username and mac.

Edge cases need care. A password with "&" or "+" should be percent-encoded in the URI, so the match should stop at the real parameter boundary. Whether Uri.ToString() keeps %26 escaped still needs a look. The match is case-sensitive, and it would also catch any parameter whose name ends in "password=". LogPostRequest is untouched, so I should check whether any request body carries a password. The logout test that expects the literal password in the log has to expect "password=***" instead. A splash test should assert that the log does not contain "password=" plus the real password, including one with "&" and "+".